The code that fills the wizard's list of logical rings available for a new subring still refers to the topology enum member under an old name. The topology enum has been renamed project-wide, so this reference has to follow for the code to build. The behaviour must stay the same.

This code fills wizardDataHandler.AvailableLogicalRings from NetworkConfigurator.ConnectionList. It keeps connections that are IRingXtranConnection, whose TopologyType is the ring topology, and whose SubRings count is below the MaxNumSubringsPerLogicalRing setting. It then takes their addresses. The comparison uses NCDefinitions.TopologyTypes.RING. The enum is being consolidated into Point2Point, Ring, Mesh and SubRing, and other files are switching to those names, so RING probably no longer exists.

The fix is only to compare against TopologyTypes.Ring. The cast, the SubRings count, the strict "less than" limit and the empty-list error afterwards all stay as they are. I don't add a fallback that also accepts SubRing, because only master rings can host subrings. Any remaining references to old members in other files still need a look. A test should check that a Ring connection below the subring limit appears in the list, and that one at the limit or a non-ring connection does not.